Several small methods in the Clan class, and similar ones across the codebase, assign a value to a local variable only to return it on the next line. This adds noise. Make these methods return their expression directly, keeping behaviour identical, so the code reads more cleanly and consistently.

In Clan, CalculateLevel casts GameFSM.Instance.prefabs.clanExperienceModule to ExperienceModuleGeneric and calls GetLevel(_xp, false), storing the result in a local named level before returning it. PercentageOfExpOfLevel does the same with GetLevelProgress(_xp) and a local named levelProgress. Neither local is used for anything else, so I can return the call result directly. The cast, the arguments and the return types (int and float) stay exactly as they are, so callers see no difference.

This is part of a wider cleanup of the same pattern in ClanBuilding, CampaignMatch, ChallengeMatch, BoosterManager, ClanWarMultiplayerEvent and other classes, so I am keeping the edits purely mechanical. I am not also removing the cast or caching the module, because that would change more than the pattern. No new test is needed. Existing coverage of level and progress calculation, if there is any, should still pass unchanged.